The user-editing form builds its model.User, model.UserEx and model.Right objects with a fully qualified TransServer.model prefix, unlike the rest of the project. It should use the same short, namespace-relative spelling, so that these creations resolve like every other model reference and the form builds alongside the newly added forms.

All three object creations sit inside namespace TransServer: the User made in btnOk_Click, the UserEx in SaveUserEx, and the Right in AddUserRight. Each already declares its variable as model.X but writes the constructor as new TransServer.model.X. The new forms in this batch, such as frmUserRightBegin, only ever write model.User. The long form depends on the identifier TransServer resolving to the namespace from inside that namespace. That probably breaks, or at least becomes fragile, once other types join the project. Any member or type reachable as TransServer in that scope would capture the lookup before the namespace does.

I'm writing the short form, model.X, which the declarations on the same lines already use. I'm not adding global:: qualifiers, because nothing else in the file uses them. The field assignments and behaviour stay exactly as they are. Other places in the project that still spell out TransServer.model probably need the same look. A test only needs to confirm that the project compiles and that saving a user still writes the user, its UserEx and its rights.